The village/world tests don't cover the dimension gate, the devil dungeon, the hell gate, the dungeon result, the town hall or the notice and signboard. A new test class needs to reuse the existing scenario-deck and dungeon-clear helpers instead of copying them. Today it can't, because those helpers are private to their test class.

In VillageWorldTests, ScenarioDeck fills the scenario deck with the player's characters, the way the deck screen does. ClearDungeon enters and clears a dungeon through GameRequest and returns the PkResLeaveDungeon reply. Both are private static helpers. The new VillageWorldMoreTests needs the same flow. Its WinDungeon helper hooks OnResEnterDungeon so the battle is set up and ended as a win, then calls VillageWorldTests.ClearDungeon. Copying the helpers into the second class would let the two copies drift apart. I could move them into a shared helper class, which PlayerSession already suggests as a pattern. Making them internal is the smallest step, though, and it keeps their bodies exactly as they are.

Both classes sit in the GameServer collection, so they run one after the other and share server state. That means the callers still have to restore the handlers they attach. The new tests should pin down two things. Opening the dimension gate refreshes the event dungeon info and lets the player pick DugeonDevil0101. A devil dungeon clear is kept and comes back after logging in again.